Three helpers in the system-from-layout controller pull fields out of underscore-separated model names such as "IRBT6004_S_0_5_X". They keep the underscore positions in locals named num, num2 and num3. These names say nothing about which underscore or field each one marks, so the parsing is hard to follow and risky to edit. I want the locals to name what they hold, such as the first underscore, the start of a field or the end of a field. Every output string and every exception must stay exactly as it is today.

The length helper finds the first underscore and then the position just after the second underscore, which is where the third field begins. It then searches for the next underscore after that point and takes the position after it as the start of the fourth field. The field ends at the following underscore, or at the end of the name if there is none. It parses that field with the invariant culture, subtracts valueToSubtract (0.3 by default), and appends " m". GetDynamicTrackType and the carriage helper below it only need the third field. They find the first underscore, step past the second one, and cut up to the next underscore. They then compare the text with "0" or "D".

The problem is readability. In each method, the num locals mean different positions, and the same name means different things from one method to the next. In the length helper, num2 is the start of the third field. In the other two, num2 is the end of the field. That overlap is an easy way to introduce an off-by-one when someone next touches this code.

I'll rename the locals in place: firstUnderscore for the first separator, thirdFieldStart for the third-field offset in the length helper, and end for the closing underscore in all three methods. start keeps its name, since it already fits. I'm choosing not to pull the field lookup into a shared helper. The two simpler methods could share one, but the length helper walks one field further and has a fallback to the end of the name. A shared routine would have to handle both cases, and that could change behavior, which a rename cannot. The existing comments already refer to fields and to the fourth underscore, so they still read correctly after the rename.

Because only names change, every edge case should behave as before. A name with no underscore after the third field still throws in GetDynamicTrackType and in the carriage helper. A non-numeric fourth field still throws in the length helper. The end < 0 fallback still runs to the end of the name. No other file should need changes, since these are private locals. A test should fix the current outputs: "IRBT6004_S_0_5_X" gives "4.7 m", a name ending at the fourth field parses the same way, "0" and "D" map to the in-line strings, and the throwing inputs still throw.